Subscribing weakly to an event with an inline lambda is awkward today. The lambda has no delegate type, so callers must wrap it in an explicit delegate construction. I want to name only the event-argument type and pass the lambda directly, for events whose handlers take (sender, args).

Today `WeakSubscribe<TSource>` and `WeakUnsubscribe<TSource>` take the handler as a plain `Delegate`. A lambda like `(s, e) => ...` has no natural type there, so it will not convert without an explicit `new SomeHandler(...)`. I plan to add overloads that are generic on `TEventArgs` and take an `EventHandler<TEventArgs>`. They forward to the same private `Subscribe` and `Unsubscribe`, so the lambda's parameters get a type and the call reads naturally. Because there is no `TSource` here, I pass `source.GetType()` as the declared type. The catch is that the event lookup then uses the runtime type, not a compile-time one. Events that are only reachable through an explicit interface implementation probably won't resolve.

The handler's delegate type will usually differ from the event's own type, for example `PropertyChangedEventHandler`. I still need to check that `Subscribe` adapts mismatched delegate types rather than failing when it binds. I also need to check that `Unsubscribe` matches the handler by identity, so removing the same `EventHandler<T>` instance works.

Tests should subscribe with a lambda to an event whose handler type is not `EventHandler<T>`, and confirm it fires. They should confirm unsubscribing stops it. They should also confirm the handler doesn't keep the subscriber alive. Finally, a call with an explicit type argument must not become ambiguous against the `TSource` overload.